In the page code that deletes and inserts rows in KCOMPSUBSTITUTO, the parameters taken from session values are written as `Session["..."] ?? (object)DBNull.Value`. The parameters taken from the query string and form use a different form, with the cast on the left operand. The cast on the session lines does nothing, because a session entry is already typed as object. It adds noise and makes these lines look like they need special handling. The session-backed parameters should read plainly, with no change to which values reach the database or when NULL is sent.

The delete handler binds @codcoligada from Session["codcoligada"]. The insert binds @user, @codcoligada and @codfilial from Session["user"], Session["codcoligada"] and Session["codfilial"]. In each case a null falls back to DBNull.Value, and DBNull.Value is cast to object on the right of the null-coalescing operator. The session indexer already returns object, so the left operand decides the expression's type and the cast changes nothing. The other parameters, @ficha, @id, @idprd, @idauto and @idproduto, come from strings in Request.QueryString, Request.Form and the local id. Those do need a cast, because string and DBNull share no conversion. That is why those lines put (object) on the left, and they stay as they are.

My plan is to drop the cast only on the session-backed lines and leave everything else alone. Without it, the expression is object ?? DBNull, and DBNull converts implicitly to object, so it compiles to the same thing. I could move the cast to the left to match the string lines, but a cast there is just as pointless, so it would only trade one redundant cast for another. Changing the string lines is out of scope, since their cast is required. The SQL text, parameter names and connection string stay the same.

There is no behaviour to guard beyond what already holds. A missing session key still sends NULL, and a present value is still passed through untouched. One subtlety is that AddWithValue infers the parameter type from the runtime value, not from the static type. That is why removing the cast cannot affect type inference. A test, if one is written, should cover the delete and the insert with a session key present and with it absent. With the key present, the bound value should equal the session value. With it absent, it should be DBNull.Value. The NULL insert then succeeds or fails exactly as it does now.